Bay window side lights (the PBG parts) have no result properties of their own. Other bay window parts report their dimensions and materials, but a side light cannot report its frame and sash heights, its horizontal and vertical span lengths, its glass area and kind, or the glass's thickness and size. It also has no way to record where its frame sits. We want side lights to report these values in the calculation result, keyed consistently with the other parts, so downstream reports and quantities can use them.

This static class holds the PropertyItemType keys for bay window parts. Each key is built with P from a name, and groups such as PiaoChuangQt and the Dk group with its DkInnerlIntObject.DesignApp sit side by side. There is a Gzfl key for frame kind but none for frame position, and there is no group for the side light at all. A PiaoBianGuang part type now exists, with HasSD, materials, PbgXkjz, PbgZkjz, Gzfl, Gzwz, Hdmj, Hdhblx and Houdu, and the PBG calculator is moving onto PiaoChuangCalculatorBase. Without keys here, the calculator cannot write those values.

I'll add a shared Gzwz key next to Gzfl. Position is common to every part, just as frame kind is, so it belongs there and not in the side-light group. Then I'll add a PiaoChuangPbg group that mirrors the Dk pattern: the Pbg-prefixed keys for frame and sash heights, spans, glass area, glass kind, glass thickness and size, plus a nested PbgInnerlIntObject.DesignApp with its own "PbgDesignApp" name so it can't collide with "DkDesignApp". The nested class name copies the existing spelling for consistency, though the spelling itself is odd.

I'll also add AppendFixedProp next to AppendDynamicProp. Its body is the same assignment into the result by PropName. It is a separate name so call sites show whether a property is one every part has, such as frame kind, position or height, or a part-specific one. Though the two behave identically, they can drift apart. The calculator still needs wiring to use these keys, which I'll check. A test should confirm that each new key's PropName matches its string and that no names are duplicated across groups.